The hand-pose section uses vague local names, `tmpInt` and `temp`, for the spin bone's first child index and the bone being walked toward "L_pinky_1". These names make the bone-chain walk harder to follow. Rename them so the code reads clearly, with behavior unchanged.

Right now the hand-pose block stores the spin bone's first child index in `tmpInt`. It then walks a `BoneData` called `temp` down through first children, setting each bone's entry in `boneSpaceTransforms` to `Transform.Identity`, until it reaches the bone named "L_pinky_1". The parent of that bone becomes `bd`, and the hand pose is applied to `bd`. The comments already say what happens, but the variable names don't. `temp` in particular hides that it is the current bone in the chain.

This is a pure rename: `tmpInt` becomes `firstChild` and `temp` becomes `bone`. Comparisons, indexing and the loop condition stay exactly as they are. I'm keeping the separate declaration and assignment of the index instead of folding them together, so the change stays a rename and nothing else. The code still throws when there is no "L_pinky_1" or a bone has no children, and the comment documents that. Both names are local to this block, so nothing else in the block needs to change, though I should check that `bone` doesn't shadow another identifier later in the method. A test would confirm that the same bones get reset to identity and that `bd` resolves to the same parent as before.